Scanning a scale barcode whose embedded value is below 10 (for example, a tiny weight or price) fails with an exception instead of reading the item. Such a barcode should give a value like ",05", just as larger values already get a decimal comma before the last two digits.

Right now `valoritenbalanca` is parsed into `tamanhovalor`, turned back into a string, and a comma is inserted at `Length - 2`. For values of 10 or more this gives something like "12,34". For a value from 0 to 9, though, the string has only one character. The index becomes -1 and `Insert` throws `ArgumentOutOfRangeException`, so the scanned item is rejected.

I'll left-pad the string to two characters with '0' before inserting, and use the padded length for the index too. That way 5 becomes "05" and then ",05", and 0 becomes ",00". Values of two or more digits are unchanged. Dividing the integer by 100 as a decimal would also work, but the later `decimal.Parse` calls rely on this comma-formatted string under the current culture. I want to keep that contract and not reshape the code around it. I still need to check that ",05" parses to 0.05 under the running culture. A test should cover 0, 5, 12 and 1234.